The serial connection classes no longer build because they refer to ParityType members by their old mixed-case names (None, Odd, Even, Mark, Space), which the shared enum now spells in upper case. They need to compile again while keeping the same parity encoding sent to the device.

In the FTDI-over-WinUSB connection, the line-property setup starts v at 8 for the data bits. A switch on m_parity then ORs the parity code into the high byte: 0 for none, 1 for odd, 2 for even, 3 for mark and 4 for space, each shifted left by 8. The value is then passed to ControlTransfer. The case labels use ParityType.None, Odd and so on, but the enum's members are now spelled NONE, ODD, EVEN, MARK and SPACE. That mismatch is what breaks the build.

I only rename the labels and keep every mapping and shift value as it is, so the word sent to the chip does not change. Adding aliases to the enum would also compile, but it would leave two spellings in use, and the other serial classes are being moved to the upper-case names anyway. The Linux and SerialPort variants need the same rename. It is probably worth checking whether any other switch on ParityType still uses the old names. A useful test feeds each ParityType value in and checks that the resulting value equals 8 with the expected code in the high byte.